The best-time list has no automated coverage, so its ranking and trimming can regress without anyone noticing. A finish should place by time, and when times are equal, fewer moves should rank higher, while equal or more moves should not. The list should keep only ten entries, turn away finishes that cannot beat the last place, and save the ranked entry to the best-time log. A test should pin all of this down.

BestTime.IsTopTen decides whether the current BestTime.Player finish belongs in a list such as "Standard Square". When it does, a frmInputBox asks for a name, and the result is written to save/BestTime.log. I want a StartTests case that drives this end to end. I'll add a small helper that sets TimeSpan, Moves and Image on the player. When a name is given, it answers the prompt through WhenShown, filling tbxInput and clicking btnOK, and then returns the IsTopTen result. When a finish should not rank, I pass Nothing, so no prompt is expected. A test that hangs or fails there would expose a prompt shown when it shouldn't be.

I fill the list with ten finishes at 100 to 1000 seconds and 10 moves each. At the tie boundary, 1000 seconds with 5 moves should displace the last entry, and Standard(10) becomes "Fewer". A second finish at 1000 seconds with 5 moves, the same moves, must be rejected. So must a slower time even with a single move, which shows that time outranks moves. Then 150 seconds should land in rank 2. I check the names in order after skipping the first entry, because Standard(10) shows the list is indexed from 1 and probably holds a placeholder at 0. The check ends with exactly P9, which shows the ten-entry cap. Finally I assert the exact log line for Quick, including the Time format "0.0:2:30", so the format is pinned down too.